The BOM report and cutting optimisation misbehave in several ways. A material row with an empty ItemNCodeID breaks the id-shortening step. The BOM data is read through a view, but the table built from it does not always match the rows that view shows. When a dummy placeholder row is fed to the optimiser, its result can remain in the material table. When optimisation fails, the error is reported but the caller carries on with missing tables. The report should skip empty ids, work on the view's own rows, keep dummy output out of every table, and stop cleanly after a reported failure.

In the material-row loop, each ItemNCodeID is shortened by cutting off as many leading characters as the invoice number's text has, as the "120577" with 1205 becoming "77" comment describes. That call runs for every row. With an empty id, the start position is past the end and the length is negative, so SubstringAt will probably throw. I only want to skip the rewrite when the id is empty and leave that row's value as it is. The invoiceRows bookkeeping that follows must still run for it, so the guard covers just the SetRowValue call.

For the BOM pass, bomTable currently comes from GetViewTable(bomView), which probably hands back the view's underlying table rather than the rows the view filters to. I switch to ViewToTable so the table holds what the view shows. I also rebuild bomView as a new DataView over that table. Otherwise later code that uses bomView and bomTable together could be looking at two different row sets. The column loop over detailTable stays as it is, and I still need to check that every later use of bomView expects the rebuilt view.

In RunOptimization, when placeholderAdded is true, only materialWithOrderTable and sourceTable are cleared. The comment even admits that materialTable may still hold the dummy row's result. I clear materialTable as well and update the comment so all three say the same thing.

The catch block calls HandleError and then swallows the exception. The old summary said the out tables stay null in that case, so callers go on with null or partial tables. I rethrow after reporting, with an empty message, because HandleError has already shown the error and the caller should stop without a second message. The summary changes to match. Every caller of RunOptimization now needs a look, so that an exception with an empty message is caught quietly and not shown again.

Tests should check four things. A row with an empty ItemNCodeID keeps an empty value and does not throw. The BOM table contains only the rows the filtered view showed. A placeholder run leaves all three tables without the dummy row. A failing optimisation raises to the caller after exactly one reported error.